The file-backup transfer code is hard to follow and needs a readability pass with no change in behaviour. On the receiving side, the buffer that holds the incoming file name is called `para_size`, and the `BinaryWriter` is called `r`, so it reads like a reader. The sending side wraps values that are already numbers in needless string and number conversions. These misleading names and detours make it easy to misread how a transfer works when debugging. I want the code to say what it does, while the wire protocol and the files written stay exactly as they are.

In the send branch, the check for whether a file has already been updated converts `file_count` to a string, trims it, and parses it back with `Convert.ToInt64` before comparing it with zero. `file_count` is already numeric, so the round trip adds nothing. The read loop also passes `Convert.ToInt32(buff.Length)` as the count, but `Length` on a byte array is already an int.

The receive branch has naming problems. It reads the file path into a buffer named `para_size` and decodes it as UTF-32 into `para_file_name`, so the buffer name points at the wrong thing. It wraps the output `FileStream` in a `BinaryWriter` called `r`, the same letter the send branch uses for its reader. It writes with `(int)buff_len`, but `buff_len` is declared as an int. I'll rename the buffer to `para_name` and the writer to `w`, and drop the casts. I'm not changing the structure. Every `Read`, every `Send` of `buff_back`, and the break conditions keep the same order and values, because the peer depends on that exact handshake.

The Oracle receiver has the same `BinaryWriter r` pattern and casts, so I'll fix it the same way to keep the two readable side by side. Its `flag1`/`flag2` become `slot` and `flag_dir`, which say what the two substrings hold. In the folder-cleanup code, `Convert.ToDateTime(dir.CreationTime)` is already a `DateTime`, so that wrapper can go too. As far as I can tell nothing changes at runtime. A test should transfer a file both ways and check that the received bytes match the source, that files already updated are still skipped as before, and that the flag file gets the same contents.